The receipt shown after a parking or charge stops is built from two places: the stop's ticket, or, when a parking is stopped on its own, the ongoing-session answer. Today the receipt-building code copies every value twice, once per source, into a set of separate locals. This makes the method long and easy to let drift: a row added or fixed for one source can be forgotten for the other. I want the receipt built from a single set of values so both sources render the same rows. What users see must not change, and the class summary could be shorter.

Right now the receipt-filling method declares loose locals: ticketCode, ticketDescription, registrationNumber, ticketId, validFrom, validUntil, priceInCents and taxInCents. Then it fills them in one of two nearly identical branches. If `ticket` is set, the values come from it and the registration number comes from Settings.RegistrationNbr. Otherwise, if `ongoingResponse` is set, they come from that, and the registration number is the response's own unless it is empty. If neither is set, it returns. The rows follow: zone, registration number (only when there are no charger details), from, to, energy (when `appChargerDetails` reports kWhConsumed), price, VAT, service fee (only when `ticket` is non-null and its showServiceFee is true), and ticket id.

The duplication is the cost here. The ongoing-session answer carries the same fields as a ticket. So the simpler shape is to pick one AppTicketResponse to render. I use the ticket if there is one. If not, I build one from the ongoing response's ticketCode, ticketDescription, validFrom, validUntil, priceInCents, taxInCents and mCodeNumber. Every row then reads from that single object. I could have gathered the values into some new small holder type. But AppTicketResponse already has exactly these members and is what the ticket path uses, so I reuse it rather than add a type.

The registration number is the one value that does not live on the ticket. I keep it as a separate local that starts at Settings.RegistrationNbr. It is overridden only in the ongoing-response branch, and only when that response's registrationNumber is not empty. That matches both old branches exactly.

The service fee row needs care. The old guard was `ticket != null && ticket.showServiceFee`, so an ongoing-response receipt never showed it. In the new form the guard becomes just `shown.showServiceFee`. For a synthesized ticket I do not set showServiceFee, so it takes its default. I need to check in AppTicketResponse that this default is false, with no initializer or constructor that sets it true. Otherwise ongoing-session receipts would suddenly gain a service fee row. I also need to confirm AppTicketResponse has an accessible parameterless constructor and settable members for the object initializer. Ordering stays the same: a non-null ticket still wins over an ongoing response, and when both are null the method returns before adding rows. The rows were already cleared and `row` reset before the early return, so an empty receipt behaves as before.

Nothing else has to change for this. The class summary currently lists every field the receipt shows. I shorten it to say where the values come from and what closing does, since the rows speak for themselves. Nearby classes are getting the same kind of tidying, such as folding repeated button and unit-list construction into helpers, but those are independent.

A test should pin down the visible output for each path. With a ticket, the rows should have the expected labels and values, including the service fee row when showServiceFee is true and no such row when it is false. With only an ongoing response, the values should come from the response and there should be no service fee row. The registration number should fall back to Settings.RegistrationNbr when the response's is empty. With charger details present, the registration row should be omitted and the energy row added. With neither source, the grid should stay empty.